A duplicate hair bought in the shop should raise the stats of every idol wearing it, including a member of another group that has more members than the current one. Nothing checks this today, so a regression there would go unnoticed.

The existing item tests cover shop buying, but no test checks a duplicate hair bought while its wearer sits in a group other than the current one. The risky case is a wearer at a member position that the current group does not reach. If the stat update ever walks groups using the current group's member count, that third member would be skipped without any error. I have not confirmed this in the shop code, and it still needs a look. A test that fails in that case is the cheapest guard, so I am adding a test rather than changing the shop.

The test saves a state with product 1 set to hair 150 and the player already owning that hair. It defines group 1, "Moons", with members 11, 12 and 13, and gives hair "fh_co_150" to member 13. It then opens the shop, taps btn_Product_1_Hair, runs one second, and asserts that both Hair_N_150_cool and Char_N_13_cool read "20". It finishes with AssertRanClean.